The quick settings panel has no translated label for the new style option, so it shows a raw key or English in every other language. It needs a "Style" label in English, Simplified and Traditional Chinese, Japanese and Arabic, like the panel's other entries.

This file registers UI strings through AddTranslation calls. Each call takes a key, then English, Simplified Chinese, Traditional Chinese, Japanese and Arabic text. The QuickSettings group has Light, Dark, System and Language, but nothing for a style choice. Any label that looks up a QuickSettings style key probably falls back to the key itself, and that is what shows when the language changes. I add a QuickSettings.Style entry between System and Language, which keeps it in the panel's order.

IconGallery.Style already holds the same wording. I could point quick settings at that key, but that ties two unrelated screens together, and their wording might later differ. So I repeat the same translations under a key scoped to quick settings. The component that shows the label needs a look to confirm it asks for exactly this key. A test could render the panel under zh-CN and check that 风格 appears.